The weapon-pickup path calls its weapon id `i` everywhere: in `Weapons.PickedWeapon`, in the game manager's `GunPickUP` delegate and in `callGunPicked`. The code reads like a loop counter, which makes the slot logic harder to follow. The parameter should say plainly that it is a weapon number, and behaviour must not change.

`PickedWeapon(int i)` fills `rightWeapon` when it is empty and `leftWeapon` does not already hold `i`. Failing that, it fills `leftWeapon` when that is empty and `rightWeapon` does not already hold `i`. If neither applies, it replaces the left slot when it is selected and the right slot otherwise. In every branch it sets `selectedWeapon` and then calls `ChangeIcons()`. The name `i` is used ten times in those comparisons and assignments, and a reader could easily take it for an index. I rename it to `weaponNumber`. A fuller option would be to introduce a weapon enum or type, but that would touch every subscriber and the slot values, so it goes beyond a readability fix.

The same id travels through `GameManagerScript`: the `GunPickUP` delegate, `callGunPicked` and the `gunpicked(...)` invocation. I rename it there too so the pickup path uses one name throughout. In C#, delegate parameter names do not affect which handlers can subscribe, so existing subscribers still compile. Handlers that take `int i` elsewhere probably still need a look for consistency. No logic changes, so the existing behaviour of the slot branches is what a test should pin down. That includes the case where the player picks up the weapon already held in the other slot while one slot is empty. It also includes both branches where both slots are full.